The card view template does not compile because it points at a binding namespace, TCG.UI.Binding, that does not exist in the project. It should build again, with its bound properties still resolving to the same child objects ("BackIcon", "BackIcon/Text").

TemplateCardView_Bind tags each property with the fully qualified TCG.UI.Binding.BindTarget attribute and imports TCG.UI.Binding at the top. That namespace is not defined anywhere. BindTarget probably lives in the global namespace or in TCG, the same way other views write BindInterface unqualified. Either way the qualified name and the using directive both fail to resolve, and that breaks the whole assembly.

I could create a TCG.UI.Binding namespace to satisfy the references. That would leave two homes for one attribute, and it goes against the rest of the cleanup, which drops imports of missing namespaces (TCG.Tool, TCG.TUnity, TCG.Data and others) from sibling files. So I will drop the import and write the attribute as plain BindTarget. The file keeps `using TCG;`, so the name resolves whichever of the two places it lives in. I still need to check that no other BindTarget type is reachable, or the name becomes ambiguous. The path strings and the cached-lookup getters stay the same. The real check is that the project compiles and that the bindings still find the BackIcon child and its Text child.